The "couldn't delete, in use by" errors raised when deleting a product category are built from a hard-wired exception-message resource. They should come through the shared resource lookup instead, like the entity display names, so all user-facing messages resolve in one consistent way.

When a CategoriaProducto value is still used by products or by combinations, this manager builds its validation message with string.Format over ExceptionsMsgs.couldNotDelete_UsedBy. The entity names in that same message already come from ResourceHelper.GetEntytyDisplayName. So one message pulls from two sources, and the format string is tied to a generated resource class. Other code is moving toward the ResourceHelper utilities too. The notifications manager, for example, now resolves display names through ResourceHelper rather than an extension method.

I'll switch both call sites to ResourceHelper.GetExceptionMsg("couldNotDelete_UsedBy") and keep the four format arguments exactly as they are. The key string has to match the existing resource key, or the lookup will fail at runtime instead of at compile time. I still need to check how GetExceptionMsg behaves on a missing key. A test should delete a category that is in use and assert that a BusinessException of type ValidationEntity is thrown with the formatted text.